In this UI test, the step that copies the core game data into the test's temporary root builds the source path to the repository's Data folder twice: once to list the files and again for each file's relative path. Tidy it so the path is computed once, with no change in behaviour.

The test copies every file under the Data folder of 004_EltaTiaCore in the repository into a Data folder beneath _root. Each file keeps its relative path, and the needed subdirectories are created. At present the expression Path.Combine(Repo(), "004_EltaTiaCore", "Data") is written twice: once as the root for Directory.GetFiles, and again inside the loop for Path.GetRelativePath. Because of that, Repo() and Path.Combine run again for every file, and the two paths could drift apart if someone edits only one of them.

I'll compute the source path once into a local called source, next to data, and use it in both places. I'm keeping the copy loop rather than moving it into a helper, since this is its only use. The behaviour stays the same: same files, same targets, and File.Copy still doesn't overwrite. Nothing outside this block has to change. The existing assertions that follow already cover the copied data, so no new test is needed.